In the settings dialog's apply handler (button1_Click), the selected device's index is first copied into a local called `lb`. Every later step then indexes through that alias: the subnet reachability check, the static/DHCP mode comparisons, the rename request and the ip.cgi requests. The name says nothing, and a reader has to keep checking that it is just DEV_NUMBER, which the rest of the form uses directly. I want the handler to refer to the selected device the same way the rest of the code does, with no change in what the dialog sends or asks.

Right now button1_Click starts with `int lb = DEV_NUMBER;` and uses `lb` everywhere after that. It picks the adapter with NETInterface[lb] and gets its mask from GetSubnetMask. It builds the device's network address from DevicesList[lb].IP and DevicesList[lb].subnet, with the subnet bytes read in reverse. It sets subflag by comparing text_TYPE.SelectedIndex against DevicesList[lb].flag and 0x80, and copies the flag into Chg_DEV.flag when the mode is not switched. It also formats the misc.cgi rename URL and the ip.cgi URLs from DevicesList[lb].IP[0..3]. The alias adds nothing. It is an unexplained two-letter name for a value the form already has under a clear name, and other parts of the form index DevicesList[DEV_NUMBER] directly.

The simplest fix is to drop the local and write DEV_NUMBER at each use. I also considered renaming `lb` to something descriptive, such as a selected-index local. That would still leave two names for the same thing, and readers would again have to check they match. Using the field directly makes this handler read like the rest of the form.

The one real difference is timing. The alias takes a snapshot at entry, while the field is read each time it is used. Between those reads the handler shows several modal MessageBox prompts: rename, DHCP-to-static, static-to-DHCP. If anything could change DEV_NUMBER while one of them is open, the later requests could target a different entry than the earlier checks did. Examples would be a device-list selection handler or a background search result. I still need to confirm where DEV_NUMBER is written. It is probably set only when the user picks a device, and this dialog's modal prompts should block that, but I'll verify before relying on it. I'll also check that DEV_NUMBER is a plain field and not a property with side effects.

The change has to be complete within the method. Every `lb` must go, including the ones inside the long string.Format argument lists for the URLs. Because the local declaration disappears, the compiler will catch any reference I miss, so I can't leave a mix by accident. Nothing else should change. The reversed subnet indexing (subnet[3-i]), the 0x80 static flag test, the Uri.EscapeDataString on the name and the octet order in the ip.cgi queries all stay exactly as they are. Alongside this I'm doing the same kind of naming cleanup elsewhere, such as MyTemp becoming portSettings and sm becoming mainForm, so the handler shouldn't be the only place left with a throwaway name.

The risk sits in the index, so testing should check that behaviour is unchanged for a device that is not at index zero. With the second or third device selected, the rename request and the ip.cgi request should go to that device's IP. The reachability check should use the adapter at the same index. The static/DHCP confirmation should appear only when text_TYPE disagrees with that device's flag. When the mode is kept, Chg_DEV.flag should equal that device's current flag.

This is WinForms code that talks HTTP and UDP to real hardware, so an automated unit test is probably impractical without extracting logic. A manual run through these cases against two devices will do. One should be on the PC's subnet and one on another network, so both branches of the sameSubnet decision are exercised.